On the pet screen, a pet that still has to be bought does not show the open-egg panel next to its purchase info. Separately, after tapping the pet gift-pack button, the screen's buttons can stay blocked. The mount screen has the same button problem. Both should work normally again.

In the branch that shows an unbought pet with the "购 买" pay info, the code places mPayInfo.rlContent at btnPositionAtOne. It hides the quick-upgrade button, rlMax and rlEquip, but it never turns rlOpenEgg on, so the egg panel stays in whatever state the last pet left it. I will enable mPetUI.rlOpenEgg in that branch. I still need to check whether other branches hide it, so that switching between pets stays consistent.

The gift-pack button handler cancels the pending ShowDialog invoke and opens GiftUI with OnNoteBuyGiftResult. lockButton is probably set by the base class while a dialog is pending. Cancelling ShowDialog skips the path that would clear it, so the buttons stay locked. I will reset lockButton to false at that point. Clearing it only inside the callback would not work, because that callback probably does not fire if the gift UI is dismissed. RiderUI has the same handler and needs the same reset. A test should tap the gift button, close the gift UI, and confirm the buttons respond. It should also select an unbought pet after a bought one and confirm rlOpenEgg is visible.